The live-view code in the device service no longer builds. The stream value is passed straight into both real-play calls, `NetSDKNative.CLIENT_RealPlayEx` and `NETClient.RealPlay`, and those calls now expect a `RealPlayType`. Opening a channel's live stream needs to compile again and keep requesting the same stream through both SDK paths.

Both real-play paths pass `stream` directly as the last argument. One is the `Task.Run` block that calls `NetSDKNative.CLIENT_RealPlayEx`, and the other is the awaited `Task.Run` that calls `NETClient.RealPlay`. The native bindings are being revised alongside this. The same set of changes renames `PLAYSDKNative` to `PlaySDKNative`, so the real-play signatures probably now take a `RealPlayType` and the bare `stream` value no longer fits. The smallest fix is an explicit `(RealPlayType)stream` cast at each call. I prefer that over changing how `stream` is declared or computed, because that would spread into callers.

A cast only maps values, so I still need to check that the values `stream` can hold line up with the members of `RealPlayType`. If they don't, the SDK could get a stream type it doesn't expect. A test should confirm that each supported stream choice, main and sub stream for example, reaches the SDK as the matching `RealPlayType`. It should also confirm that a zero handle still takes the existing failure branch.